Dragging a graph element jumps or drifts when the graph is zoomed or scaled. The offset applied during the drag is treated as screen pixels even though it is in graph units. The element should stay under the cursor at any scale and still respect the MinX..MaxX and MinY..MaxY limits.

In the drag handler, newX is computed as Graph.CalculateGraphX(point.X + m_diffX + m_offsetX), so m_offsetX is added to a screen coordinate before conversion. The same happens for Y with m_offsetY. The press-point difference m_diffX is a pixel value and belongs inside the conversion. But m_offsetX is in graph units, and adding it to pixels mixes units. When the graph scale is not one-to-one, or has an origin offset, the element lands in the wrong place. I still need to look at where m_offsetX and m_offsetY are set, to confirm they really hold graph units.

The fix keeps the pixel terms inside the conversion and adds the offset afterwards, in graph space, for both axes. I'd rather do that than convert the offset to pixels first, because that would be a round trip through the scale for no gain. The Min/Max clamping still runs after the offset, so the limits stay correct. I'll update the worked example in the comment to match. A test should drag on a graph whose scale is not one-to-one and whose offset is non-zero, check the resulting graph coordinates, and check that clamping still holds at the bounds.